Building a red-black tree or a RedBlackTreeHeap from an empty array, or resorting a tree that is empty (new, or emptied by deletes), should work. The tree should stay empty, and later Adds under the new comparer should behave normally. These ordinary edge cases need to be handled cleanly.

Right now Resort reads tree.Count, allocates the value and node arrays, walks the tree and rebuilds it, with nothing special for a count of zero. CreateTreeRecursivly is documented as requiring a non-empty slice. For an empty slice, count is endIndex − startIndex + 1 = 0, yet it still computes mid and carries on as if there were a middle element to use as the subtree root. That probably reads out of bounds or builds a bogus node. I will return early in Resort when count is 0, and also make CreateTreeRecursivly return for an empty slice, updating its summary to match. That way the bulk-construction path is safe too, without every caller checking first.

The heap has the same gap. Its constructor and its Resort override read Maximum and Minimum unconditionally, which probably fails on an empty tree. Both should refresh the caches only when count > 0 and keep the defaults otherwise. A test should cover four cases: a tree built from an empty array, a tree emptied by Delete, a tree built from a comparer alone, and an empty heap. Each is resorted with the inverse comparer, checked as empty, then given Add(1) and Add(2), and must list 2, 1.